Event timestamps come out in the device's regional format. On phones set to some locales, the date and time text can carry non-Latin digits or different separators, so the backend may misread or reject the event. Timestamps should be the same ISO-style UTC string on every device, whatever its language settings.

When an event is built in Pops, the timestamp is written with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ"). No format provider is passed, so the current thread culture applies. The pattern looks fixed, but in .NET the ':' specifier stands for the culture's time separator and '/' for its date separator. The calendar also comes from the culture, so a Thai Buddhist calendar gives a different year. On some user devices the string is probably not the ISO form the server expects.

The cleanest fix is to pass CultureInfo.InvariantCulture to ToString. Escaping the separators by hand in the pattern would not fix the calendar problem. The "Z" is already a literal, since 'Z' is not a format specifier, and 'T' is not a format specifier, so the pattern can stay as it is. I'll update the comment so it explains why the culture is pinned. A test should set CurrentCulture to something like th-TH and check that the output matches yyyy-MM-ddTHH:mm:ssZ with a Gregorian year.